The product-definition rules no longer compile against the updated graph library. Its AggregationType no longer has Recursive, Direct or Composition; it now offers All and Composite. A bare Algorithms reference inside the rules namespace is also no longer unambiguous. The removal rule, which collects input elements related to a removed element and the conditioned actions attached to them, must build again. It should keep finding the same related elements and actions, so that removing an element still reports everything that depends on it.

Today the removal rule gathers incoming nodes of the removed object with AggregationType.Recursive and outgoing nodes with AggregationType.Direct. It then concatenates them, keeps the InputElement instances and applies Distinct. GetConditionedActionsForInputElement follows the element's incoming edges with Recursive, keeps the Operand edges, and collects the incoming nodes of each operand's source with Direct, filtering for ConditionedAction. Every call goes through a bare Algorithms.Search< IXGraph, IXNode, IXEdge >.BreathFirst. With the enum renamed in the library, none of these calls compile.

I'll map Recursive to All, the mapping the sibling delivery-value rule uses, and Direct to Composite. Graph construction in ProductDefinitionGraph now uses Composite where it used Composition. Qualifying the search as Graph.Algorithms resolves the ambiguity without a using alias. Other files appear to be gaining qualifiers and aliases for similar clashes (Group, Article.Article), so explicit qualification matches that. I'd rather not reinterpret the traversal at the same time. The goal is the same result sets under new names.

The part I'm least sure of is whether Composite means the same as the old Direct, which is only the direct targets. It could instead mean following composite edges, possibly transitively. The comment above the queries promises "only its direct targets", so I need to check the library semantics. If they differ, the comment or the call has to change. A test should build a small graph with a chain of dependents and a multi-hop target chain, then remove the middle element. It should assert that all transitive sources and only the immediate targets come back, and that an element that is both source and target appears once. A second test should check that conditioned actions are found through Operand edges.